Background removal picks the wrong subject. CutoutHelper hands the segmenter the photo's Rgb24 pixels, but the segmenter reads its input as BGR(A) and swaps red and blue before the model sees it. The model should get the colours as they really are, so cutouts follow the real subject.

Right now Segment calls ModelImage.ReadRgb with the swap flag set to true, and the doc comment calls src a BGR(A) image. The caller, CutoutHelper, passes Rgb24 pixels, so ImageNet normalization is applied to planes with red and blue swapped. I could change the caller to convert to BGRA, but that costs a copy of the whole image and would only hide the mismatch. Passing false matches what actually arrives. The comment should then say 8-bit RGB. For 4-byte pixels it names BGRA, so that part presumably still needs checking against the 4-byte path in ReadRgb. BytesPerPixel still derives the pixel width from stride/width.

The existing test feeds an 8x8 BGRA image with stride 32. It should become a 3-byte RGB image with stride 24. It should pin down that a red left half yields a subject mask and a blue right half yields background, using the identity model whose red plane is the mask.